EmailWriter now builds its whole view in code, but it still has the XAML-compilation attribute and its own constructor that calls InitializeComponent. The same leftover pattern appears across many popups and views. Each view should be constructed in exactly one place, with its controls built once and still ready for bindings and triggers, so the project stays clean and consistent.

Today EmailWriter is marked with XamlCompilation(XamlCompilationOptions.Compile) and defines a public parameterless constructor that only calls InitializeComponent. The class documentation says the view is built in code, and fields such as MailSubjectEditor, MailMessageFrame and MailMessageEditor are declared as plain private fields. So no XAML compilation is involved, and the attribute does nothing useful. The hand-written constructor probably duplicates one that now sits with the code-built InitializeComponent in another part of the partial class. I plan to delete both the attribute and the constructor instead of keeping the constructor and dropping another one, so construction stays next to the code that builds the view.

Other views need the same cleanup. Some of their constructors do more than call InitializeComponent. Most set the BindingContext, sometimes before InitializeComponent, and one calls SetRowSize. That ordering has to be kept wherever construction now lives, so I still need to check those views. A test should create EmailWriter and confirm that its editors and frame are non-null, and that the view is built only once.